The action, storage-kind and halt-kind enums have been consolidated, and the review screen's view model no longer matches them. It still refers to actions that are gone, such as preview, filing and save-only, and to the old halt kind for layout proposals. It also decides what counts as a way out, and which remembered entries are words, by comparing enum declaration order. After the reorder those checks compile but quietly mean something else. Adapt the review flow to the new members so that finishing layout editing, assigning a layout, remembering words and the way-out actions behave correctly again.

Today the choice step treats several actions specially. If the action is ErneutVerarbeiten or Vorschau and there are typed or unsaved required inputs, it saves first. Ending layout editing calls `_dienst.Fuehre` with `BelegAktion.NurSpeichern`, and `ohneErstellen` holds for `NurSpeichern` or `NeuLesen`. The words to remember are the `ZuMerken` entries whose `Art` lies between `Lieferantenwort` and `Positionswort`. The layout for `zuordnen` is read from a halt of kind `HaltArt.LayoutVorschlag`. `bleibt` is true for `Vorschau` or `Ablegen`, and a preview flag goes into `Verarbeite`. `IstAusweg` accepts everything from `Verwerfen` to `IstEigenerBeleg` in declaration order.

The enums no longer look like that. Preview, filing and save-only are gone, and ending layout editing is its own action, `LayoutBearbeitungBeenden`. The several word kinds collapse into a single `AblageArt.Wort`. The layout a supplier halt points to now probably travels on a halt of kind `HaltArt.Lieferant`. There is also a new own-document answer, `IstEigenerBelegFuerLayout`. The missing members fail to compile, which is easy to fix. The two range checks are the real danger, because they still compile after a reorder while covering a different set of members.

I could restore the old order so the ranges hold again. That would keep the code depending on something nobody sees when editing the enum. Instead I name the members explicitly. `IstAusweg` becomes `Verwerfen`, `AnAndereFirmaUebergeben`, `OhneMandatsdaten`, `IstDochRechnung`, `IstEigenerBeleg` and `IstEigenerBelegFuerLayout`. The new one has to be listed, since a range ending at `IstEigenerBeleg` might or might not have reached it. The word filter becomes an equality test on `Wort`. The comments that warned about ordering lose their point and turn into plain statements.

With preview and filing gone, only `ErneutVerarbeiten` triggers the save-first step. `bleibt` becomes plainly false, so the advance argument reduces to `!ohneErstellen` and the preview argument to `Verarbeite` is false. Ending layout editing passes `LayoutBearbeitungBeenden`, and `ohneErstellen` recognises that action alongside `NeuLesen`. So the report's errors are still shown and the screen does not move on. For `zuordnen`, a halt of the right kind with an empty or missing layout name still yields null, so no layout state is read. I should check whether any entry kind other than `Wort` was meant to be remembered as a word. Any such kind is now silently excluded.

Other parts of the view model move with this. The main button is picked from `ErneutVerarbeiten` or `LayoutBearbeitungBeenden`, and the recommended own-document button from `IstEigenerBelegFuerLayout`. The escape result now compares against `HaltArt.Nachfrage`. I still need to confirm that the service's `Fuehre` treats `LayoutBearbeitungBeenden` as save without creating. I also need to confirm that whatever produces the halt for layout assignment now sets `HaltArt.Lieferant` with the layout name.

Tests should pin `IstAusweg` for each of the six way-out actions, and show that `ErneutVerarbeiten`, `LayoutBearbeitungBeenden`, `NeuLesen` and `ZuLayoutZuordnen` are not ways out. Ending layout editing should call `Fuehre` with `LayoutBearbeitungBeenden` and leave the document in place. Layout assignment should take its layout from a `Lieferant` halt and ignore an empty name. Only entries of kind `Wort` should land in the remembered-words list.